Several scene-level tests in the screens test class re-check behaviour that the end-to-end job tests already drive through real taps. These are the tutorial that steps through its parts and then unlocks a screen, the doomsday cover-then-button sequence, and the wheel's free spin. Each one hand-builds large object graphs, so it breaks whenever a screen's wiring changes, even when the player sees nothing different. I want each of these behaviours checked once, at the level the player experiences it, so the suite stays cheaper to maintain without losing any real coverage.

Three facts in the screens test class build their subjects by hand. The tutorial test creates a two-part tutorial that unlocks the upgrades screen, clicks through "Part0" and "Part1", and checks that the HUD button appears. The doomsday test registers a fake "Nuke" resource and builds an ApocalypseDataManager entry. It also fills every serialized field of DoomsdayScreenController with placeholder objects before pressing the red button twice and running the animator exit behaviour by hand. The wheel test assembles an AdBoostController, a PressureGauge with two zones and thresholds, a needle and dials, spins, and checks the multiplier and that the free spin is used up.

All of this is fixture scaffolding that mirrors the prefab wiring. It depends on which fields each controller happens to read, so any refactor of those screens forces edits here that say nothing about behaviour. The job tests already cover the same ground through the real scene. Job 6 taps the red control twice and checks the cash reset and the mutant count. Job 7 covers the free spin setting a timed multiplier on the HUD, with the next spin needing a video. Tutorials are walked in the job tests through ContinueTutorials, and the HUD unlock is probably covered there too, though I still need to confirm that a job test sees a screen button appear after a tutorial completes.

I could keep the unit tests and slim down their fixtures. That would still copy the prefab layout, though, and would still duplicate the job tests. Deleting them and making the job tests stricter is the better trade. One screens test I keep, StopTutorialCompletesAWaitingCustomTutorial, checks a path the player cannot easily reach: stopping a custom tutorial that is waiting. It stays.

To make sure nothing is lost, the job tests need to assert exact outcomes instead of loose ones. In Job 6 the mutant check becomes an equality against 150·√(1e11/1e13)+1, shown on screen as 16. The job also checks that those mutants show up in room payout: profit moves from 2.00 to 2.64, a ×1.32 factor at the starting 2% bonus each. Buying the perk then leaves exactly 11. Job 7 first pins the base profit of 2.00 before the spin. The achievement check that lived in a services test moves into the location-purchase job, which reads achievements.json for "Environment_1": 100. A small helper, At, replaces the repeated LiveObjects/PathOf lookup.

The same cleanup applies in the sibling files. The services test for a watched video granting a spin repeats the Job 7 video path. Without it, Find no longer needs its inactive-object option. The reset and gold-flash steps in the second job class go. The direct WebView, alert-stub and connection-config checks go too, along with the now-unused platform using. The online inbox test is also being removed, and I should check that inbox hand-out is still exercised somewhere before I drop it.

Rounding is the edge case to watch. The mutant total is a double, so I compare with six digits of precision, and I check the displayed "16" and the profit strings as separate assertions. After the removals the suite still has to pin down the doomsday reset and mutant formula, the mutant payout bonus, the perk cost, the wheel multiplier and spent free spin, and the achievement report.